The board entity renderer is harder to read than it should be. The method that supplies the ship's turn time is named as if it returned a speed, but the result is used as a duration. The attack and explosion coroutines store sound lengths that nothing ever reads, which adds compiler noise. The world-position mapping repeats the tile spacing of 5.3 as a literal many times over. I want these cleaned up with no change in behaviour: same turn times, same sounds, same world positions. The same goes for the vague local names in the board position helpers.

In `AnimateMoveCo` the turn is set up by assigning `GetTurnSpeed()` to `initRotationTime`. The method picks a generic time for unseen ships and a fighter-class time for known fighters. So what it returns is a duration, not a speed, and the name suggests the opposite scale: a larger "speed" would read as a faster turn, when a larger value here means a slower one. I'll rename it `GetTurnDuration`. It has no access modifier, so it is private to this class. I still want to search the class for any other call to `GetTurnSpeed` and rename each one.

`AnimConflictAttackCo` and the explosion coroutine both assign the return of `AudioManager.instance.PlayOneShotById` to a float (`attackSFXLength`, `explosionLength`) and never read it. The explosion wait uses `prt.duration`, not the sound length. I'll keep the calls, because playing the sound is the whole point, and just drop the assignments. The coroutines' timing and `isAnimating` handling stay exactly as they are.

The board-to-world mapping writes `5.3f` for the x and z scaling and again in every sub-tile offset: thirds for codes 0 to 3 and the divide by 1.5 for code 10. One named tile size is easier to read and keeps the spacing from drifting if it ever changes. I'd rather reference a shared constant on `GameRender`, since the board rendering there probably depends on the same spacing, than add a private copy in this class. That means confirming `GameRender.TILE_SIZE` exists as a float equal to 5.3f, or adding it with that exact value. An int or a different literal would quietly shift every ship. The comments about 5.3 spacing and the 1.77 third can stay as they are, because they remain true.

In the board position class, the locals in `Distance`, `OrthogonalDistance`, `Reverse`, `ToDirection` and `ConvertToJSON` carry names that repeat their type, like `boardPosition` and `jSONWrapper`. Names such as `delta`, `result` and `json` say what each value is. This is a pure rename with no change to logic.

Nothing here should change output, so a test should pin down values rather than new behaviour. The mapping from position (2, 3) with no sub-tile code should still give x 10.6 and z -15.9, at y equal to `FLOOR_OFFSET`, which the comment puts at 2.2. Each sub-tile code should still move the point by a third of a tile in the listed directions. Code 10 should still raise y by the tile size divided by 1.5, and any other code should still leave the tile centre. Turn durations for a fighter, an unseen ship and a known ship should match what they were before. `Distance`, `OrthogonalDistance`, `Reverse`, `ToDirection` and the JSON output should still return the same results.